The setup code in CityController is hard to read and review. Awake walks its three config lists with hand-driven enumerators, per-item type coercion and repeated bookkeeping calls. The locals have names like array, array2 and array3. Update is full of double negations and redundant casts. That noise hides simple logic: find the player's current stage, then file each building's unlock info and upgrade cost by level. The same cleanup is going on in ProgressManager. I want this class rewritten in plain, idiomatic C# with the same behaviour, so the unlock and cost tables are easy to check and change later.

Awake runs three loops after loading the profile. First it sets levelStage, defaulting to levelList.Count. It then breaks at the first entry with Star 0, taking that entry's Id. At the first entry with Star -1 it takes the Id of the entry before it, or the first entry's Id when the -1 entry is first. Second, it splits each LevelCity.Unlock on '_' and adds the entry to the matching building's levelToBuildingInfoDic, keyed by the parsed level. Third, it splits each Building.Id on '_'. It builds a two-element cost array of Money then Gem and fills nextLevelToCostDic and levelToBarrackIDDic. Each loop gets an enumerator from UnityRuntimeServices, coerces Current when it is not already the expected type, and calls UnityRuntimeServices.Update after nearly every statement. There is also an empty static constructor.

None of that plumbing affects the result, as far as I can tell. The Update calls hand back the loop variable, and no loop body assigns to a field of levelStar, levelCity or building. So whether these types are classes or structs, writing them back changes nothing. That lets me replace each loop with a typed foreach and drop the Update calls. I'll name the split results unlock and id, and the cost array cost. Splitting with the single char '_' is the same as passing a one-element char array.

A typed foreach does a plain cast where the old loop called Coerce. I still need to check that levelList, levelCityList and buildingList only ever hold LevelStar, LevelCity and Building. If any of them held something that needs converting, the cast would throw where Coerce used to succeed. I'd rather confirm that than keep a coercion helper. I'll also build the cost array by passing Money and Gem straight to the UnityScript.Lang.Array constructor. That assumes a params-style constructor gives the same two-element array in the same order, and I'll confirm it does. The order matters because, per the existing comment, BarrackController reads index 0 and 1.

The edge cases stay as they are. Both breaks in the stage loop still leave the foreach at the same points. IndexOf is still called on the same list, so if equal entries exist it still finds the first one. A repeated level or a duplicate Id still makes Dictionary.Add throw. An Unlock or Id without an underscore still fails on index 1. I won't quietly change those failure modes in a readability pass.

In Update, the check !(GetState() != "CITY") is just GetState() == "CITY", and !(clipStr == string.Empty) is just clipStr != string.Empty. The casts of Camera.main to Component do nothing, since Camera already exposes animation. The clip names and the condition that calls EnabledMoneyAndGem(true) and clears clipStr stay exactly the same. ProgressManager gets the same foreach treatment for missions and achievements, and drops its using of UnityScript.Lang. I need to check that nothing else in that file relied on it, and whether UnityRuntimeServices is still referenced anywhere in this file.

A test should pin down levelStage in four cases: a list with a Star 0 entry, a -1 at index 0, a -1 after other entries, and neither (result is Count). It should check that each building's dictionaries get the right keys and entries, with cost index 0 as Money and index 1 as Gem. It should check that a duplicate level still throws. It should also check that in the CITY state EnabledMoneyAndGem fires once after a tracked camera clip stops.